The row-measuring code in this print section computes the first column's width twice for every row, once for the text width and again for the second column's width. I want it computed once per row, so the two widths always come from the same value and the code reads more clearly.

In this print section, the row-measuring method calls Column1Width(g) twice. It calls it once to get the first column's text width, after subtracting twice Column1Spacer. It calls it again, cast to int, to get the second column's width from PrintMargins.Width minus twice Column2Spacer. Depending on what Column1Width does with the Graphics, this is probably repeated measuring work on every row. It also means the two widths do not obviously come from the same number. I plan to store the result in a local, column1Width, and use it in both expressions.

Caching this value has to keep the arithmetic exactly as it is. The first width stays un-cast and the second keeps the (int) cast, so behavior should not change. Column1Width should be checked for side effects, but it is probably a pure calculation. A test only needs to confirm that the measured row heights for a sample set of column values are the same before and after.